In the card breach panel, the prototype for the newly gained skill sits in a local named `sp`, which says nothing about what it holds. This is part of a wider pass to give cryptic locals descriptive names so the UI code reads more easily. Behaviour must stay exactly the same.

When the next upgrade level's skill list is longer than the current one, the panel takes the last entry of `cardUpgradeNextData.mSkillList`. It looks that entry up as a `SkillUpgradePrototype` through `PrototypeManager` and loads its `mIcon` sprite via `ResourcesManager.LoadUISprite`. If the sprite is null, the skill image stays hidden. The result sits in `sp`, a two-letter name that makes the reader scroll back to the declaration to learn what it is. I'll rename it to `skillProto`. That keeps the type visible in the name and stays short, in line with the other renames in this pass, such as `item` to `cardInfo` and `button` to `toggle`.

The variable is used twice, once at the declaration and once in the `mIcon` access, and both must change together. Nothing else in the method depends on the name, so this is a pure rename. The lookup, the count comparison and the null check on `icon` stay as they are. No new test is needed beyond confirming it still compiles and the breach panel still shows the new skill's icon.